Once a player wins the last normal level, the game has nowhere left to send them. The repeating last level is the only thing to play, and there is no open-ended mode to aim for. We want an endless level at the end of the normal level list. It should open when the last normal level is completed, sit on the last stage's map and never count as completed. Each round should give the player a buff choice or a store break, and the run's end should pay out and save the high score. This gives late-game players a reason to keep coming back.

Right now NORMAL_LEVEL_LIST holds exactly NORMAL_LEVEL_NUM entries, IDs 1 to 20. The static setup enforces that in two places. It throws INVALID_STATE_EXCEPTION when the list length differs from NORMAL_LEVEL_NUM. Its ID check loop also runs from 0 to NORMAL_LEVEL_NUM and insists that entry i has ID i + 1. The class comment describes stage 2 as normal levels 15 to 20. Level 20 is the repeating one, which advances its progress, flips between types A and B and climbs in hard level every two rounds for LAST_NORMAL_LEVEL_DEPTH rounds. Nothing follows it.

I'm adding the endless level as entry 21 in the same table, with type LEVEL_TYPE_INFINITE. Its parent is level 20, so the existing "opens when the parent is completed" rule covers unlocking with no special case. I'm leaving NORMAL_LEVEL_NUM at its current value on purpose. Code that uses that constant probably treats the last normal level as the repeating one, and progress counting probably relies on it too. If I bumped it to 21, the endless level would become "the last normal level" and inherit the A/B depth logic, which is wrong for a level that is never completed. So the length check becomes NORMAL_LEVEL_NUM + 1, and the ID loop runs over NORMAL_LEVEL_LIST.Length so the new entry still gets its ID verified. I could have kept the endless level in a separate list, the way challenges have their own list and index. But then the map, the parent lookup and the dialog code would each need another branch, while a table row reuses all of them.

The row's fields follow the shape of the others. Level ID is 21, type and icon type are LEVEL_TYPE_INFINITE, the parent is 20 and the stage is 2. The location is "Location21", the title and description text IDs are TEXT3021 and TEXT3121, and the label is "E". I'm giving it a hard level of 10 and a value of 6 in the column where the neighbouring rows have 11. I'm not asserting what that column means beyond matching the constructor's position. The class comment needs the new ending described, and stage 2's range written as 15 to 21.

Other pieces have to move with this. LevelDesignGlobalScript chooses a level design by type and throws for any type it doesn't handle, so LEVEL_TYPE_INFINITE has to map to a new endless design there. The map's STAGE_RANGE for stage 2 probably needs to reach 21, and the map needs an icon prefab for the infinite type. The localization table needs texts 3021 and 3121. Anything that marks a level completed or raises progress on a win still needs a look, so that the endless level never reports completion and never tries to open a child. I also need to check any loop over NORMAL_LEVEL_LIST that assumes every entry is one of the typed A/B levels.

There are a few edge cases. Save data from before this change has no entry for level 21, so its unlock state has to be derived from level 20's completion rather than read from a stored flag. Challenge unlocks key on CHALLENGE_LEVEL_UNLOCK_LEVEL_ID, which stays within 1 to 20, so those are unaffected. The constructor check would catch a misnumbered entry at startup, which is the point of widening the loop.

A test should drive the full path. It sets the player level to STAGE_UNLOCK_LEVEL[2], completes level NORMAL_LEVEL_NUM, opens the stage 2 map, taps the infinite icon, and checks that the level dialog title reads localization text 3021. It then accepts and confirms that the loaded design is the endless one. After that it clears a round's elites, walks over the pickup, and asserts that the NPC hard level goes up by one and the level pauses on the buff dialog. Finally it picks buffs, ends the run, and checks the payout and the saved high score.